The logger service misbehaves under concurrency and after failures. If any registered logger throws while an entry is being written, the service's lock is never released, so later calls to add loggers or write entries from other threads block indefinitely. Adding or removing loggers is also racy: two threads registering the same logger at once can both add it, and removal has the same gap. I want registration and removal to be consistent when called concurrently, and I want a logger that throws to leave the service usable for every other thread afterwards.

Right now AddLogger calls m_loggerList.Contains before it takes the writer lock. Two threads adding the same logger can both see it missing and both add it. RemoveLogger has the same check-then-act gap. WriteEntry takes the reader lock, loops over m_loggerList calling each logger's WriteEntry, and releases the lock afterwards with no finally. If one logger throws, ReleaseReaderLock never runs. The lock stays held, and every later writer-lock request from another thread waits forever. The same would happen if Add or Remove threw, because those methods also release without a finally.

The fix is to acquire the writer lock first in AddLogger and RemoveLogger and do both the Contains check and the mutation inside it, so the decision and the action happen together. Every acquire then gets a try/finally so the release always runs. I considered keeping the cheap unlocked Contains as a fast path with a second check under the lock, but adding and removing loggers is rare, so the simpler form is better. In WriteEntry I keep the existing behaviour of holding the reader lock across all loggers and only add the try/finally. The exception still reaches the caller, but the lock is no longer left held.

One edge case needs attention. In the duplicate and missing-logger branches, the warning is now written through WriteEntry while the writer lock is held, so the same thread asks for the reader lock while it holds the writer lock. The comments suggest a re-entrant, monitor-like lock, so this is probably fine. I still need to check how m_lock's type handles a reader request from the thread that holds the writer lock before relying on it. I also update the comment in WriteEntry so it no longer says an exception leaves the lock held.

The test should pin down the failure path. It uses a service whose default logger is a list-based logger that throws for a specific message. Writing that message must raise the exception to the caller. After that, AddLogger and a second WriteEntry run on another thread must finish within a timeout rather than block. The newly added logger must receive only the follow-up message, which shows the lock was released and the list is still usable.